Using MobvistaConfig in the OSX editor fails: the Android bridge object is built as soon as the class is first touched, even though initialMVSDK skips the bridge call there. The class should load and initialMVSDK should return cleanly in the OSX editor, without affecting device behaviour.

Right now _staticObject is a static readonly field whose initializer builds an AndroidJavaObject for com.mobvista.msdk.unity.UnityAndroidBridge. That runs during type initialization, before initialMVSDK ever reaches its check against RuntimePlatform.OSXEditor, so the guard cannot protect it. In the OSX editor there is probably no Android runtime to back that object, so the first touch of the class likely throws a type-initialization error. The platform check only guards the Call, not the construction.

I will drop the initializer and readonly, and build the bridge inside the existing non-OSXEditor branch just before initApplication. Since isInit is set before the platform check and later calls return at once, construction still happens only once. Any other member that uses _staticObject now sees null until initialMVSDK has run off the OSX editor; those uses still need a look. A test should show the class loads in the OSX editor without error, and that on device the bridge is created once and initApplication is called with appId, apiKey and an empty string.